The player script stores its starting height in a field spelled "intiHeight". The misspelling makes the height and score logic harder to read and search. Rename it to the correctly spelled "initHeight" so the code reads cleanly, without changing any behaviour.

In the player class, the private field intiHeight is set in Start from transform.position.y, so the score starts at zero. Update reads it back to compute height as the current y minus that start value, and maxHeight then tracks the highest point reached. The only problem is the name. "inti" looks like a typo for "init", which makes the field awkward to find and easy to misread next to other height variables.

The fix is a pure rename to initHeight at the declaration, the assignment in Start and the subtraction in Update. Because the field is private (no access modifier), it is not serialized in the Inspector and no other script can reference it. That means renaming it loses no saved scene or prefab values and needs no FormerlySerializedAs attribute. Nothing else in the project has to change. A check only needs to confirm that the script compiles and that the height score still starts at 0 and rises as before.